When a model number link is saved, the product path and the UI path both store the model number conditions and then write each new database key back onto the matching condition object. If the caller passes the conditions in any order other than ascending StartIndex, the keys end up on the wrong conditions. The follow-up steps (defaults, UI visibility) then point at the wrong rows. Both paths should attach every returned key to the condition it was created from, no matter what order the incoming list is in.

In both save methods, the loop that builds the entity list walks over `conditions.OrderBy(x => x.StartIndex)`, so `conList` ends up in StartIndex order. After `_entities.SaveChanges()`, a second loop assigns `conditions[i].PrimeryKeyId` from `conList[i]`, indexing into the caller's list in whatever order it arrived. The existing comments already admit the catch: keys only land on the right condition if the list was sorted beforehand. For any other input order, condition A gets condition B's key. `AddModelNumberDefault` and `AddUiModelNumberVisible` run right afterward and probably depend on `PrimeryKeyId`, so the bad keys would spread into those rows too.

I could sort `ModelNumberConditions` in place, but that changes the caller's list order as a side effect. I could also drop the ordering entirely, but the insert order by StartIndex looks intentional. I'll materialize the sorted sequence once with `.ToList()` into a local, use it for both the entity-building loop and the key-assignment loop, and leave the caller's list untouched. The local holds the same object references as the caller's list, so setting `PrimeryKeyId` through it still updates the caller's conditions. Materializing also stops `OrderBy` from being evaluated twice. The comments need rewriting so they no longer describe the old requirement.

Equal StartIndex values are fine here, because the same sorted list drives both loops and index i always refers to the same object. A test should pass conditions out of StartIndex order, with distinct StartIndex values, to each save path. It should then check that every condition's `PrimeryKeyId` matches the stored row built from that condition, and that the input list keeps its original order afterward.